On the dispatch entry form, a coil that is added to the packing list and then deleted from it with the Delete key should show up again in the pending grid when that grid is reloaded. The current test does not check this, so the coil could silently drop out of both grids and be lost to dispatch.

The pending grid loader skips any row whose key is already in LBox_ID_Tracker. It builds that key from the five ID cells, trimmed and joined with "|" between them. LOAD_DiscpatchPackList_for_Sale adds the key when a coil moves into the packing list, and dgView1_KeyDown has to take it out again on delete. If the two sides build the key differently, the deleted coil stays "tracked" and never returns to the pending grid. A key with no separator is also ambiguous, because different ID sets can run together into the same string. The loader already joins the five parts with "|", and the tracker add and the KeyDown remove still need a look so they match it exactly.

The test should go through the real sequence. It moves "4" and calls button2_Click to add the coil, then asserts the packing list holds exactly one row. It deletes that row with the Delete key and checks that the label8 total is zero. It then reloads with button1_Click and asserts that the pending grid has a single row whose cell 1 is "4". The existing "Entry not found" save check and the empty dpl_info check stay after that.